The MWFRS roof and wall code in this file no longer builds against the updated shared calculation library. Several helpers it calls have had their signatures changed. These are the Cp range type and its collection's Add, the standard's GCpi, the roof type's WallPanels, and the standard's minimum MWFRS pressure. Parameters were renamed, new arguments are now required, and one argument went away. The file needs to compile again. The interpolated roof Cp tables, the GCpi sign per load case, the wall and parapet elements and the summary table must produce the same results as before.

This file builds the h/L-interpolated parallel-to-ridge roof Cp values. For a single distance it returns a new ClsCpRange, and for a whole table it adds one range per row of the 0.5 table into a new collection. Both calls still use the old named arguments Low, High, LowerComparision, LowerLimit and LowerDescription. The table path also passes StopIfCurrentLimitGreaterThanNext:=False. Further down, the elevation loop and the summary table call ASCE.Standard.GCpi with NegativeGCPi. They call WallPanels with five arguments and add MinimumPressMWFRS as a bare property. None of those shapes match the library any more, so this file is one of the places that breaks.

For the Cp ranges, the constructor and Add now take underscore-prefixed names: _Min, _Max, _LowerComparision, _LowerLimit and _LowerDescription. They also take a _ReductionFactorApplicable flag. The stop-if-greater flag is gone. The values I pass stay exactly as they are: the interpolated min and max, the comparison and limit copied from the source row, and the description. For the new flag I pass False in both places. These are interpolated external pressure coefficients for the main wind force system, and nothing here applied any reduction to them before, so False probably keeps today's numbers. Dropping StopIfCurrentLimitGreaterThanNext:=False means I am relying on the new Add not performing that ordering check, or not stopping on it. I still need to confirm this in the collection, because the rows are copied in the source table's order.

GCpi is the simplest change: the argument is now UseNegative. I keep the condition LoadCase = -1 in the loop and False for the column header. The header text still gets "Positive " and "+" stripped afterwards, so the column reads the same. I use the named form rather than a positional argument so that a future reorder cannot silently flip the sign.

WallPanels now takes a sixth boolean. Both the windward-elevation call with parapet False and the parapet call with True get False as the new last argument. I have not pinned down exactly what the flag selects. It probably switches on some behaviour that the existing code never asked for, and False is the choice that should leave the leeward, side and parapet panels as they are. That is worth a look in the roof type before I settle on it. The clones of Panels are still passed, so the shared collection is not reshaped per band. In the same way, MinimumPressMWFRS has become a function with one boolean. I pass False so the summary list gets the same minimum-pressure entry as before, and again I want to check that this is the default-equivalent case.

The other files that move with this change adapt in the same spirit. They qualify Ref through ZalsaDex, use Math.Abs and Math.Min, change how KvT is called, and replace [In] calls with the extension form. So this is a coordinated signature update, not a behaviour change, and nothing else in this file should need touching beyond these call sites.

A test should compare against output from before the change. It should check the interpolated Cp min and max for a single distance at an h/L between 0.5 and 1.0, and check that the table version keeps the same row count, limits, comparisons and descriptions. For LoadCase -1 the GCpi column should still show the negative value, and the parapet rows should still read "Parapet". The leeward and side wall elements should keep their pressures, and the summary list should still end with the minimum-pressure entry before any parapet rows.